The drawing code for shapes is hard to read in a few places because local names mislead. The per-character loops in the horizontal and vertical text layout count with an index called `tpe`, the same name used elsewhere in the class for a text enclosure. `DrawTextEnclose` calls its pen and brush `penMedian` and `bEncLine`, which describe neither. The bitmap import code also carries a cast that seems unnecessary. I want these spots tidied so the names say what the values are. Drawing output must not change at all.

Right now the two text-layout loops split `rectf` into equal cells, by width for horizontal text and by height for vertical text. Each loop indexes `tp.DispText` with a counter named `tpe`. Further down, `DrawTextEnclose` takes a `VETpEnclose` parameter that is also named `tpe`. A reader moving between them could take the loop counter for an enclosure object. I'll rename the counter to `i`, since it is only a character index. In `DrawTextEnclose`, `penMedian` and `bEncLine` hold the pen and brush from `GetPen` and `GetBrush` for the enclosure, so `encPen` and `encBrush` fit. The bitmap import branch casts `bmp_edge` to `VEEdgeImportCP` just to reach `ImportSizeParam.EdgeSize`. I plan to drop that cast.

Dropping the cast only compiles if the static type of `bmp_edge` already exposes `ImportSizeParam`. It probably does, given how the variable is set up earlier in that method, but I need to confirm the declaration before relying on it. If the declared type is wider, I would narrow the declaration instead of keeping a cast at the point of use. Renaming is safer than restructuring these loops, because the cell arithmetic and the `try` blocks around each character stay exactly as they are. The hit-test code has the same kind of clutter, such as the `pen` holder, `dpen`, and `edges` and `edge2` used as point names. It is being cleaned up in the same way, so the naming stays consistent across both areas.

Nothing here should change behaviour. The test should pin the output. Horizontal text should still produce equal-width cells starting at `rectf.X`, and vertical text equal-height cells starting at `rectf.Y`. Enclosures should draw with the same frame and fill decisions. Imported images should still be scaled into a rectangle centred on `center_pt` using `ImportSizeParam.EdgeSize`. A rendering comparison before and after, plus a clean build, covers this.